The virtual server's chat only returns canned data. Every channel gets the same four sample messages, sending a message stores nothing, and player search ignores the keyword. The blacklist never changes: adding always succeeds but is forgotten, and removing always fails. Buying chat tickets gets no reply at all, so the client waits forever. I want chat to behave like a real server. Sent messages should show up in their channel, and a world message should need a ticket. Tickets should be buyable with shop coins. Search and the blacklist should work on players the server actually knows. This lets the chat flow be tested end to end.

ChatroomServer keeps no state today. OnChatGetMessagePacket builds four fixed sample messages for GLOBAL, LEAGUE or PRIVATE, with speakTime values deliberately out of order. OnChatSendMessagePacket answers errorCode 0 and drops the message. OnChatSearchPlayerPacket returns two hardcoded members and never sets errorCode. Add-blacklist always reports success, remove-blacklist always answers -351101, and get-blacklist returns a fixed pair. BuyLpPacket has no case in SendPacket, so it falls into default and gets no reply, which hangs any caller waiting on it. None of this lets a test check a round trip, because nothing sent ever comes back.

I'll give the server two lists: messages, kept oldest first, and the blacklist. Sending appends a ChatMessage built from the request. The speaker comes from a small Self() helper that reads playerService. speakTime comes from the time module's server-time conversion of Now. Getting messages filters the list by channel. For LEAGUE it also matches targetId against the player's current league id. Every message is returned through VirtualServer.CopyOf, so the client can't mutate what the server holds. PRIVATE returns every private message; for now I won't filter by partner.

World messages need a chat ticket. If the bag has no LP_ITEM_ID pack, or its amount is zero or less, a GLOBAL send gets the no-ticket error and stores nothing. I don't deduct the ticket on the server. The client takes it on success, so deducting here as well would count it twice. I still need to confirm the client's success path really does this. Buying goes through a new BuyLpPacket case. It looks up the BuyLpData row by id and refuses if the row is missing. It also refuses if the SHOP_COIN amount is below costShopCoin. Otherwise it removes the coins and adds getLp tickets. The reply always carries shopCoinLast and loudSpeakerAmount, so a refusal still reports the unchanged totals. A missing ticket pack is reported as amount 0.

Search and the blacklist need the set of players the server knows. Rather than inventing another roster here, I'll use the one VirtualServer already keeps: friends, invitations and the public list. I'll expose it as GetKnownPlayers, deduplicated by id and mapped to ChatMember. Search treats a null keyword as empty, skips null nicknames and uses a plain Contains, so an empty keyword lists everyone. Adding to the blacklist refuses the player's own id and any unknown id. Adding someone twice replaces the entry instead of duplicating it. Removing answers the not-in-blacklist error only when nothing was actually removed. The unused BestHTTP using can go, and the file gains Linq and Generic.

Edge cases to keep in mind:
- The coin check assumes the bag always has a SHOP_COIN pack. That probably holds after login, but it is worth a look.
- Messages live only as long as this server instance, so tests that share a session will see each other's messages.
- The league filter reads LeagueId at request time, so a player with no league sees only messages whose targetId equals that value.

The chat tests should spend every ticket on world messages, then check that the last one appears with the player as speaker. One more send must then set isShowNoTicketWindow and must not show up in the channel. After that, buying BuyLpData row 999 should give the tickets and coin totals the test expects, and one more send should leave one ticket fewer. A second test should add a known player, then search for him by nickname. It should also add him to the blacklist and see him listed, remove him, and check that a second removal fails. Adding oneself and adding an unknown id should each return their own error.